The print/layout code is full of explicit casts that do nothing: values are cast to the type they would be converted to anyway, and an int sum is wrapped in an extra int cast. This noise makes the twips-to-pixel maths, text placement and font sizing harder to read and review, and hides the casts that really matter. Please remove the redundant conversions so the arithmetic reads plainly. Printed output must stay exactly the same: the same positions, alignment offsets, font sizes and file offsets.

In `CalcX` and `CalcY` the int `Twips` is cast to float before it goes into a float local, which C# does implicitly anyway. In the per-item loop, `num7` takes an `(int)` around an expression that is already the int key plus `num2`. That is probably int, since dropping the outer cast only compiles if it is. The `emSize` computation casts `cont.fontsize` to float before dividing by `1440f`. The right- and center-alignment branches cast `cont.width` to double before subtracting the double `num10`. The `fileStream.Seek` call casts `num3` to long. Each of these conversions already happens implicitly, so the explicit form adds only clutter.

I want to remove only the casts whose result equals the implicit conversion and leave every meaningful one alone. That keeps `(float)this.cc.DpiX`, the `(double)` handed to `Math.Round`, the `(int)` on `Math.Round` results, and the unboxing `(int)sortedList2.GetKey(j)`, because that one is required. The subtle case is `emSize`. Because `1440f` is a float literal, the division stays floating point even without the cast, so there is no risk of integer division dropping fractional inch sizes. Likewise `cont.width - num10` is promoted to double because `num10` is double, and the `/ 2.0` keeps the centering in double. For `num7`, int plus int gives the same value with or without the extra cast, so any overflow behaves the same as before. The same kind of cleanup probably applies in other files of the library, and each of those also needs checking so that it changes no operand types.

A test should pin down that behavior is unchanged. That means `CalcX`/`CalcY` give the same pixel values for sample twips at typical DPIs, the right- and center-aligned text offsets come out as before, and font sizes stay fractional inches (for example a fontsize that is not a multiple of 1440). The file copy after `Seek` should also produce identical bytes.